When a level's goal is reached on the move that also uses up the last remaining move, the level should count as won, and only once. At present, a level won on its final move can also be failed by the move limit running out, so the player may be treated as losing a level they have already won. The wanted behaviour: once the goal is met, no later move, the last one included, counts or turns the win into a loss. Tests should cover this case.

In the level setup, VictoryCondition.ConditionFulfilled goes to LevelConditionFulfilled. FailCondition.ConditionFulfilled calls FinishLevel with LevelEndMode.Failure every time it fires, whether or not the level is still being played. If the goal is completed on the move that spends the last move, the victory path starts the level end, and then the fail condition fires as the counter reaches zero. That asks for a second, failing finish. The current test misses this because it loads the level with 20 moves and afterwards checks that 19 remain, so the fail condition never fires in it.

My fix is to guard the fail handler with IsLevelStarted. A failure then only counts while the level is still being played, and a level that has already been won ignores the running-out of moves. Another option is to stop FailCondition from being evaluated once the level is won, or to unhook it when the level ends. Checking at the handler is the least invasive choice, and it follows the state flag the logic already keeps. I probably need to confirm that IsLevelStarted really turns false as soon as the victory path begins finishing, and not only after the end sequence has completed. Otherwise the guard would not close the gap.

The test loads the level with 2 moves and makes one move. It then completes the leaf goal and taps a tile to make the last move. It runs every coroutine after the first to completion and checks the outcome. The level must have ended, with one LevelEndSequence seen twice in the endings. MovesCount must be 1. There must be exactly one finished event, and it must be a success. The LevelEnd screen must be present. I'll also update the class summary to say the win happens once and later moves neither count nor lose it.